In Database, the two GetShipData overloads and GetSpecialPower assign their result to a local and return it on the next line. The local adds nothing. The lookups should return their expressions directly, so the accessors are shorter and easier to read, and behaviour stays exactly the same.

GetShipData(string) and GetShipData(int) each call GetShip, store the result in a local named s, and then return the ShipData cast to PlayerShipData from the ShipObject on its Prefab. GetSpecialPower stores the result of SpecialPowers.Find in c and returns it. Neither local is used for anything else, so I can fold each one into a single return statement. The same tidy-up is going into GlobalStats and GaragePlayer at the same time, so the pattern stays consistent across files. I am not adding null guards, extra checks or renames. That would change behaviour, and this is meant to be a pure cleanup.

Evaluation order and failure modes stay the same. A missing ship still throws from the same chained access. An unmatched SpecialType still makes Find return null. The invalid-cast behaviour is also unchanged. Existing tests that look up ships by id and by index, and special powers by type, should still pass unmodified. No callers need to change.